Rebinding an action to a new keyboard key does not drop its existing mouse binding. For example, rebinding Attack (J / left mouse) to L still leaves left mouse firing Attack. After a key rebind, the action should answer only to keyboard, as the comment promises.

When a key press is polled, the code builds a replacement ElementAssignment that reuses actionToBind.id and calls keyboardMap.ReplaceOrCreateElementMap. It then calls mouseMap.DeleteElementMap(actionToBind.id). That id belongs to the keyboard element map, not the mouse one. Element map ids probably differ per controller map, so the delete misses, and the action's mouse binding survives. There is already an actionElementMap2 in scope, which is probably the action's element map on the mouse. Its id is the one that should be deleted.

I'll pass actionElementMap2.id when it exists and -1 otherwise, so an action with no mouse binding deletes nothing. I'm assuming -1 never matches a real id, which I should confirm. I'll also reword the comment to say the mouse binding is what gets removed. The test should rebind Attack to L, check that the label reads "L", then hold left mouse and assert that GetButton("Attack") is false.